In PetQuestItem, the blocks that spawn the condition prefab and the objective prefab each hold the new instance in a local called `temp`. That name says nothing about what the object is. Give each local a name that matches its role so the code reads clearly, and keep behaviour exactly the same.

When `mConditions.ConditionPrefab` is non-null, the code instantiates it, parents it under `m_condition_container` with worldPositionStays false, and stores it in `m_condition_object`. The objective block does the same with `mObjectives.ObjectivePrefab`, `m_objective_container` and `m_objective_object`, and it also calls `Activate()` on the container. Both blocks use a local called `temp`. That name is vague, and the two blocks look almost the same, so it is easy to mix them up when reading.

I'll rename the locals to `conditionObject` and `objectiveObject` to match the fields they fill. I'm leaving the null-initialise-then-assign form alone for now. Merging it into one statement would be fine, but this is only a naming cleanup, so I want to keep it to renames. Each name is scoped to its own block, so nothing else needs to change. Behaviour stays the same, so existing tests are enough; a test would only need to confirm that each prefab still ends up under the right container.